In EnemyAI's retargeting, the local holding the team to hunt is named as if it were the AI's own team, but it is actually the opposing team. Readers can easily misread the filter and "fix" it the wrong way. Make the naming match the behavior, with no change to targeting.

When retargeting, the code reads the AI's TeamMember and computes the opposite team: Ally if it belongs to Enemy, otherwise Enemy. With no TeamMember it falls back to Ally. That value is stored in a variable called myTeam. Then, over every TeamMember found in the scene, the loop skips any whose team differs from it. So the behavior is right: the AI hunts its opponents, as the comment says. But the name says the opposite, and the check "tm.team != myTeam" looks like it keeps teammates. Someone may flip the comparison or the ternary and break targeting.

I'm renaming the local to targetTeam in the declaration and in the one comparison, and touching nothing else. The alternative would be to keep myTeam as the real own team and invert the filter. That adds logic for no benefit, and the no-TeamMember fallback wouldn't map cleanly to an "own team". Behavior is unchanged, so existing targeting tests, if any, should still pass untouched. A test could still pin down that Enemy picks Ally, Ally picks Enemy, and an AI without a TeamMember picks Ally.